The play scene's fader test covers clearing and fading to black, but not the white flash used for effects like a flash transition. A test should check that the fader can flash white over the scene and then clear again. That way a regression in the white path gets caught.

The existing test in StartAndOnlineTests starts a PlayScene and checks that the fader's RawImage begins enabled and nearly opaque. It runs the host for six seconds, checks that the image is disabled, and then exercises FadeToBlack and the checkpoint panel. The fader's FadeToWhite path gets no coverage here, so a broken white flash could slip through unnoticed.

I'll put the white flash into the same test instead of writing a new one, because the setup and the cleared state already exist. After the first clear, I call FadeToWhite and run 0.1 seconds. At that point the image should be enabled with alpha above 0.1, and red above 0.1 so it reads as white rather than black. Then FadeToClear plus six more seconds should disable the image again. That returns the fader to the state the rest of the test expects before FadeToBlack. I'll rename the test to say it flashes white.